The local that holds the executing assembly in the dimensioning code is called `module`, which is misleading because it is an Assembly and not a Module. Readers can mistake what `CreateInstance` is called on. The name should say what the value is. Behaviour must not change.

Right now the code gets the executing assembly through `System.Reflection.Assembly.GetExecutingAssembly()` and stores it in a variable named `module`. It then calls `CreateInstance` on that variable to build the `ReferenceCollector` from `subDim.CollectorTypeFullName`, passing the active Revit document as the only constructor argument. Reflection has a separate `Module` type that also has lookup methods. So the name `module` suggests the wrong API and makes the call harder to check against the documentation. Renaming the variable to `assembly` fixes that. Its only use is the `CreateInstance` call, so nothing else in this method needs to change.

I'm keeping the rename narrow. I'm not reworking the reflection call or the error handling. The arguments stay the same, and a missing or wrong type name should still leave `collector` null so that sub-dimension is skipped. The related cleanup in the element tagger renames `s_clone` to `workingSolid` in the same spirit. A test only needs to confirm that collectors still resolve by full type name and that a bad name still yields null.